The delete routines for an order's rows (SpecialInfo, CEL_ModuleDetail, OrderDetail, OrderDetailTag, OrderHeader, OrderStatus and CreditInfo) each build their single query parameter in a local called `param1`. The name says nothing about what the parameter carries. Someone reading or changing these methods has to look at the initializer to learn whether it is the job ID or the order GUID. That is easy to get wrong when the methods are copied or extended. I want each local to say plainly which value it holds. The SQL text, the parameter settings and what the methods return must stay exactly as they are.

Each of these methods works the same way. It picks either a hard delete or a soft-delete update depending on `isActualDeleted`. It builds one `OleDbParameter` and wraps it in a list. It hands the text, the list and `orderConnection` to `DataServices.ExecuteNonQuery`. Six of the methods bind `@JobID` as `OleDbType.Numeric` from `jobId`. The OrderDetailTag one binds `@OrderGUID` as `OleDbType.VarChar` from `orderGuid.ToString()`. In every case the local is named `param1`. That name hints at a second parameter that never exists, and it hides the fact that one method keys on a different column from the rest.

This is only about readability. The local name has no effect at runtime, because only the list reaches `ExecuteNonQuery`. I'll rename the local after the value it holds. In the job-ID methods it becomes `jobIdParameter`. In the tag method it becomes `orderGuidParameter`, which makes the GUID-keyed delete stand out next to the others. The `ParameterName` strings, types and values stay untouched, so the commands sent to the database are the same.

The repetition suggests a different fix. The same job-ID parameter block appears six times, so a small shared helper that builds it, or even the whole delete-by-job-ID call, would remove the duplication. I'm not doing that here. It changes the structure of several methods at once and widens what a reviewer has to check, and the immediate problem is only that the name is unclear. A consolidation can come later as its own step, and clear names make that step easier to review. The soft-delete branch of the job-ID methods also formats `DateTime.Now` into the SQL text. That is a separate concern, and I'm leaving it alone in this pass.

The edge case to watch is the OrderDetail method. Its body continues past the point where the list is built. A comment there explains that the order GUID is looked up from OrderHeader before the header row goes, and that the tag count is added to the detail count. I need to check that nothing further down that method still refers to `param1`. If something does, it must be renamed too, or the build breaks. Because each variable is local to its own method, reusing `jobIdParameter` in several methods causes no clash. I should still confirm that none of these methods already declares a local with that name. Any other methods in the file that use `param1` are outside this task and stay as they are.

Nothing outside these methods should need to change. The parameter objects never leave the method except inside the list, and no signature changes. Callers of these delete routines and `DataServices.ExecuteNonQuery` are unaffected. If the compiler accepts the rename, the rest of the solution does too.

For tests, behaviour must stay exactly the same. The existing tests around order deletion should pass without edits. If there is a seam for capturing what goes to `ExecuteNonQuery`, a useful check runs each delete method in both modes. It asserts the command text, and that the single parameter has the expected name, OleDb type and value. That means `@JobID`, Numeric and the job ID for the six job-keyed tables, and `@OrderGUID`, VarChar and the GUID string for OrderDetailTag. Such a check would also protect a later consolidation.